The string properties on the message wrapper classes copy the whole native string field into a temporary on every read, only to read its characters and throw the copy away. The time getter even builds a fresh time value and then overwrites it. This is redundant work on paths that run for every field read, and it makes simple accessors harder to read. I want each getter to read the text straight from the native record, returning exactly the same strings as today. Small leftovers like the needless temporaries in the item-count getter and station constructor should also go.

Right now every string property on this wrapper follows the same pattern. It declares a local CSTRING named tmp, assigns the field from the native message into it (m_pMsg->m_sAggregateId, m_sClearId, m_sBoAcct, m_acct, m_sUser1 through m_sUser5, m_saBaseCurrency and the rest), then builds a managed string from (char*)tmp.m_strValue.data(). The copy lives only long enough for the string constructor to scan it up to the first zero character. Then it is discarded. So each read pays for copying the whole field before reading a possibly short piece of it.

The copy buys nothing. The string constructor already makes its own managed copy of the characters, so the returned value is independent of the native record whichever way the pointer is obtained. I can take data() on the field reached through the pointer, m_pMsg->m_sX.m_strValue.data(), and pass that to new string. The existing setters elsewhere already work on the field in place through NativeMsg.SetString(&m_pMsg->m_sSym, value), so addressing these members directly through the pointer is already how the code treats them. The zero-termination comment on m_strAggregateId still holds, because the constructor behaves the same, so I keep it.

I considered a shared helper that takes a CSTRING pointer and returns a string. It would shorten the getters further, but it adds a new name and one more indirection, and it would hide which field each property reads. A one-line read per property keeps each accessor self-evident and matches the style of the numeric getters around it. So I rewrite each getter in place instead.

The same cleanup applies to the sibling classes. The symbol/time request wrapper has the identical tmp pattern in m_strSym, m_strEndTime, m_strStartTime and m_strId, and its setters stay as they are. The item wrapper's m_strTime is worse: it constructs a new CTIME, immediately overwrites it with m_pItem->m_tm, and then reads m_strTime. That becomes a direct read of m_pItem->m_tm.m_strTime. Its comment needs rewording so it no longer talks about copying the time value, while still saying the returned string does not follow later changes. GetOrderUpdateItemCount's zero-initialised local can simply return the field. The StationItem constructor builds a list, assigns it, and then clears an already empty list, so it reduces to a single assignment.

On edge cases, a null m_pMsg or m_pItem fails the same way either way, because the old code dereferenced it to make the copy. A field that is not zero-terminated overruns the same way too, and the comment already warns about that. One subtle difference is that the string is now read straight from the live record instead of from a snapshot. If another thread could write the record while a getter runs, the result could mix old and new text. The copy never guarded against that reliably either, but it is worth a look at whether these messages are ever mutated concurrently. Apart from that the observable result should be identical.

A test should fill each string field of a native message with known text and check that every property returns it exactly. It should also cover an empty field giving an empty string, and a field filled to its capacity with a terminating zero. For the settable properties, a set followed by a get should round-trip. A string returned earlier should keep its value after the field is later overwritten. The time getter needs the same checks, and the station constructor should yield an empty, non-null routing list.